The TasksAndInstances sample targets a Simple Injector API that no longer exists. It relies on the old extension namespaces, the lifetime-scoping extension, assembly scanning with an accessibility option, and the open-generic batch registration helpers. Against a current Simple Injector package it does not compile. The sample should build and run on the current library with the same behaviour as before. Each closed subscriber is resolvable on its own. Every Wrapper event's subscriber collection holds its closed subscribers plus the four generic ones. Scoped work runs inside a per-thread scope.

Today the container setup calls EnableLifetimeScoping and then scans the assembly holding ISubscriber<> with AccessibilityOption.AllTypes, so non-public subscribers are included. It registers each found type on its own. It then registers the four open generic subscribers twice over. RegisterAllOpenGeneric adds them to the ISubscriber<> collections, and the same four types are also appended to the scanned list before RegisterManyForOpenGeneric builds one collection per closed ISubscriber<> through RegisterAll. CallTheContainer opens a scope with BeginLifetimeScope. None of these members exist in the current library.

The modern equivalents map closely. ThreadScopedLifestyle replaces lifetime scoping: it becomes the container's DefaultScopedLifestyle, and ThreadScopedLifestyle.BeginScope(container) opens the scope. GetTypesToRegister takes an assembly array. I need to confirm that the current overload still picks up non-public concrete types, because the old call asked for them explicitly. Collection.Register accepts a mix of closed and open generic types. So the list that already holds the scanned types plus Subscriber1<> through Subscriber4<> can go in as a single call, and the separate RegisterAllOpenGeneric step becomes redundant. The comment over the list additions should now describe that single path. Registering each closed type with Register still lets it resolve directly, and it probably does not clash with the collection registration.

A test should check the outcome, not the calls. For a Wrapper type with no closed subscribers, such as Z, the collection must hold exactly the four generic types closed over Z. For X, it must hold every closed ISubscriber<Wrapper<X>> in the assembly plus the four generic ones. An individual subscriber class must resolve by its own type. A run test that starts the manager and watches the printed counts confirms that scoping and container rebuilds work at runtime, since an exception would print its message instead of a count.